Inside the `BB.Features.Composition` registrations, references like `EventStream.IEventStream` and `ApiCommunication.API.Infra.Conveyor...` are written as relative names. They can resolve to the wrong namespace or fail to compile if a nested namespace or type named `EventStream` or `ApiCommunication` appears. They should always bind to the intended top-level namespaces.

Right now the `ViewContextFactory` delegate resolves `EventStream.IEventStream` by a partially qualified name from inside `namespace BB.Features.Composition`. C# looks up `EventStream` through the enclosing namespaces first (`BB.Features.Composition`, `BB.Features`, `BB`) and only then at the root. Any `EventStream` namespace or type in those enclosing namespaces will shadow the real one and break the lookup. The neighbouring API registrations have the same fragility with `ApiCommunication.API.Infra.Conveyor.RequestConveyor` and `IRequestConveyorStep`. One of those already uses `global::`, so the file is inconsistent.

Prefixing with `global::` pins the lookup to the root namespace without touching behaviour. I prefer it to adding `using` directives or aliases, because those could themselves collide with the names that already exist here. I'll apply it to every such reference in the composition files: the ViewContext delegate and both request-conveyor blocks. Other files probably need the same fix, and I still need to check them. The registrations, their order and ownership stay unchanged. A build is the real test. A container smoke test that resolves `ViewContextFactory` and `IAuthenticationApi` would confirm that the wiring still holds.